The VALSALOR.Tools code produces avoidable compiler noise. It has catch blocks that bind an exception variable only to assign it to an unused dummy, and a redundant object cast in a type comparison. The warnings should go away and behaviour should stay exactly the same.

Two catch blocks in this file name the exception and then copy it into a throwaway local, dummy or dummyEx, just so the variable counts as used. One is in the generic conversion that falls back to default(TValue); the other is in the default-value conversion that falls back to dvAttr.Value. Neither ever reads the exception. Catching a bare Exception with no variable says the same thing and drops both the warning and the pointless assignment. The DateTime check casts propertyInfo.PropertyType to object before comparing it with typeof(DateTime). That comparison is a plain reference check on Type either way, so the cast adds nothing.

The non-short-circuit & stays. Both operands are simple checks with no side effects, and changing it is outside this cleanup. Other files in the namespace have the same unused-variable pattern, so I am cleaning those up alongside this one. Tests should confirm that a failed conversion still returns default(TValue), that a failing default-value conversion still returns dvAttr.Value, and that a DateTime property with a DateTime attribute value still takes the date branch.